After one command to the real-time side times out, the next command can be "acknowledged" at once and read a reply that belongs to the earlier request. Every command that goes through the shared command memory should wait for an acknowledgement to its own request, so callers never get stale or mismatched results after a timeout.

Every command path works the same way. It takes the mutex, writes the request into CmdMemory, sets CmdReqEvt, and waits up to 10 s on CmdAckEvt before reading the reply. If that wait times out, the caller gives up and the mutex is released, but the real-time side may still finish and set CmdAckEvt later. That leftover signal then sits on the event. The next caller's wait returns immediately and it reads the block before its own request has been handled. The fix is to clear any pending acknowledgement right before CmdReqEvt.Set(). Doing it there, with the mutex held and after the block is written, means only a signal left over from an earlier exchange gets cleared. I use a zero-timeout WaitOne rather than Reset. That only drains the event if CmdAckEvt is auto-reset, which it probably is, but I still need to check how it is created.

The same line has to go in front of every CmdReqEvt.Set() in every API wrapper that uses this handshake, including the ones that reach it through `_api` or `this`. Missing one would leave that path open to the problem. A test should make one request time out, then fire the ack late. It should then assert that the next command blocks until its own ack arrives and returns its own reply.